The last entry of a pick-list can never be chosen at random. In the single-player game the final collectable never spawns. In the mini-game the last card never gets a random assignment and probably always ends up a joker. Every entry should be reachable.

Unity's integer Random.Range treats its upper bound as exclusive. So Random.Range(0, CollectableItemList.Count-1) picks from every index except the last, and the last collectable can never spawn. The mini-game control has the same off-by-one in each of its card loops (firefly, heart, ticket, revive, joker) over preShuffleList. That probably leaves the final card with whatever type it ends up with, which seems to be always joker. The fix is to pass Count as the upper bound, not to add 1 to a bound that is already exclusive. An empty list still needs its guard, so the existing early return near the pick should be checked.

While here, I'm also tying the starting lastPlatformPos to the gap value, presumably GAP_BTW_PLATFORMS, instead of a hardcoded -6.5. That way the first platform still lands at 0 if the gap changes. A test should seed several runs and assert that the last card's type is not always "joker".